Players who are not in an alliance hit exceptions in the galaxy map code that works with the own alliance's area. Three places fail: looking up a galaxy object in the alliance area by target id, a property getter that scans the alliance's station children, and updating an own relic's state. Each one throws because it assumes an alliance exists. A player without an alliance is a normal case. These calls should quietly give an empty or negative result instead of crashing.

All three places call GetChildrenOfOwnAllianceObject and then go straight to .Values. The existing comments already state that the map is null when the player has no alliance and that the code throws. GetGalaxyObjectFromAllianceArea therefore throws instead of returning no match. The property getter iterates allianceChildrenArea.Values and throws before it can skip stations that lack StationCommon. UpdateOwnRelic throws before its Where filter on RelicCommon.RelicId ever runs. One option is to make GetChildrenOfOwnAllianceObject return an empty map. That changes a shared contract, though, and other callers may rely on the null to mean "no alliance". I'd need to check them first. A guard at each call site is smaller and keeps that meaning.

Each guard returns whatever "nothing found" already means at that spot. The lookup returns null, which matches what FirstOrDefault gives when nothing matches. The boolean getter returns false, which is probably the same answer it gives when no qualifying station exists. UpdateOwnRelic just returns, because there is no own relic to update. The comments need rewording so they describe the new behaviour and no longer warn about a throw. Tests should run each of the three paths with GetChildrenOfOwnAllianceObject returning null and assert null, false, and no exception. The existing behaviour with a populated alliance area should stay unchanged. Other callers of GetChildrenOfOwnAllianceObject elsewhere may have the same problem and still need a look.